Two problems show up in matrix editing and in right-to-left text. Adding a line below the first row of a table draws the line below every row, because a one-entry row-line list repeats its last value. Deleting the first column of a table with a single `columnalign` entry drops the alignment of the remaining columns. Separately, font runs for text in a right-to-left context come back in logical order, not in left-to-right layout order. All three should behave correctly and be covered by layout tests.

The matrix attribute lists follow MathML's rule that the last entry repeats for the rest. `setEntry` currently builds a copy only up to index i, so the value set at i becomes the last entry. With rowlines, a line below row 0 gives a list of just "solid", and that repeats for every row. `spliceEntries` on deletion removes the entries while copying the list into a new array. A one-entry `columnalign` list of "left", with column 0 removed, becomes empty, and the remaining column loses its alignment.

The fix goes inside these list helpers, not in each caller. `setEntry` should spell out one entry past i, so the repetition continues with the old value and not with v. `spliceEntries` should spell out the entry after the deleted range before it cuts, using `setEntry` with `getEntry` of that index, so the repeated value survives. For the test I load a three-row, two-column table with `columnalign="left"`. I call `addLineBelow(0)` and then `deleteColumn(0, 1)`. The output should contain `columnalign="left left"` and `rowlines="solid none"`. That checks both the second entry being spelled out and the alignment being kept.

`FontHelper2.iterateFont` pushes runs in logical order whatever the context. The caller lays runs out from the left, so in a right-to-left context the order should be last run first. Adding each run at the front when `ltrContext` is false does this with one helper for both push sites. The test runs the existing mixed Latin/Hebrew/root string with false. It should give 3 runs, "rootFont" at index 0 and "ab(" at index 2. I also update the class doc comment to describe this.